The unit-test file in Lannoria.Network.UTest carries using directives that nothing in it needs. These are the Naming alias, the UTest.Common namespace, Node.State, NetworkEquipment and Network.IO. They clutter the file and tie it to namespaces that are being reorganised. The wanted outcome is a file that imports only what it uses.

The test file opens with a long run of using directives. Several of them do nothing for it: the `Name` alias to Lannoria.Network.UTest.Common.Naming, the plain import of Lannoria.Network.UTest.Common, and the imports of Lannoria.Network.Node.State, Lannoria.Network.Node.Device.NetworkEquipment and Lannoria.Network.IO. Other files in the project are getting the same cleanup; one of them drops its NetworkEquipment import too. Dead imports like these make it harder to see what the tests really depend on, and they can break the build when a namespace moves or disappears.

I'll remove only those five directives and keep the rest, including Builder, Query, Collection, Workload, the device namespaces, Connector, Connection and Match. Before I do, I need to check the test bodies for any unqualified type from State, NetworkEquipment or IO, and any use of `Name.`, because those would stop compiling. The test for this change is simply that the UTest project still builds and all its tests still pass.